Several behaviours that operators rely on have no automated tests. Nothing checks how meter patient and measurement IDs are padded or trimmed, or that the conversion can be switched off. Nothing checks how the staff CSV import deals with the header row, incomplete rows and a file that cannot be read. Nothing checks what the meter settings and error-log screens do when the meter answers NAK or stops answering. I want tests that pin down the current rules, so that a later change to IDs, imports or meter communication cannot silently break them.

The existing tests in CalritixTests cover the main meter flows. They do not cover three rule-heavy areas: the meter ID conversion in IDConvertr, the staff import in CALRITIX.CSV.MeasUserImport, and the error branches of FormSetParam and FormGetMeterErrorLog. These are the places where a careless change would do the most damage without anyone noticing. I will add one test for each area, using the helpers the class already relies on: Answerer, NewDb, NewMainForm, ConnectMeter, MeterAnswers, CallPrivate, Member and TestDb.Scalar.

For the ID conversion I configure the converter through setprm, using settings that give different behaviour in each direction. Patient IDs are written at a length of 8 and read back at a length of 4. For measurement IDs the write conversion is off and the read conversion pads to 6. The exact meaning of each setprm argument is probably enable flag and length pairs, but I will keep the test tied to observable results and not to that guess. The rules I want to fix are these. A short ID is left-padded with zeros, so "1234" becomes "00001234". A long ID keeps its rightmost digits, so "1234567890" becomes "34567890". Reading trims to the configured length from the right, so "00001234" becomes "1234", and reading also pads, so "12" becomes "0012". When the conversion is off, "N1" comes back unchanged. The read side still pads a non-numeric ID like "N1" to "0000N1", and that is worth capturing too.

For the import I write a small Shift-JIS file. It has the export's header row, one complete row, one row with an empty use start date, and one row with only two fields. The counters should show a TargetCnt of 3, which means the header is not counted, a ReadCnt of 1 and a FildErrCnt of 2. The complete row must really land in INF_MEAS_USER under its name. A second call with a path that does not exist must return result False and must not throw. The encoding matters because the real exports are probably Shift-JIS. Writing the file in the same encoding keeps the test honest about how the file is read.

For the meter screens I drive the private entry points by reflection rather than through a real serial port, just as the other form tests do. I send a NAK, ChrW(21), after StartRead. The status must then read "Communication is abnormal." and grpMeter must be enabled again, so the user can retry. For the timeout I call TimeOut exactly RECV_TIMEOUT times and expect the status to still start with "Reading settings". One more call must turn it into the abnormal message. I read RECV_TIMEOUT from the form instead of hard-coding a number, so the test follows the constant if it is tuned, and the check stays exactly at the boundary.

The error-log screen gets the same NAK check. On top of the status text, INF_POCT_ERROR_LOG must stay empty, because a failed read must not leave partial rows behind. COUNT(*) probably comes back as a Long from the provider, so I compare it with 0L.

Cleanup matters because these tests open forms and a database connection. The settings form is closed and Application.DoEvents is pumped before the error-log form is opened. The main form is closed and disposed in a Finally block, and the import test disconnects its DBCommon in a Finally block as well. No production code should need to change. If any of these assertions fails, that points to a real deviation from the rules that needs a look.